The transformer ratio code identifies which side the tap changer is on through an enum that doesn't match the rest of the model. The side of a transformer should be expressed one consistent way (S1/S2/S3, labelled HV/LV/TV) everywhere, so the enum cleanup compiles and the ratio calculation keeps treating the HV-side tap correctly.

In each direction branch of the ratio code ("Prim-Sec" or empty, "Prim-Tert", and the earlier case with the tap comment), the code decides where the tap voltage goes by checking whether TestObject.TapChngerSide equals TransTapChngerSide.HV or NoOfTaps is 1. If so, the tap is on HV and is divided by the LV (or TV) voltage. Otherwise the rated HV voltage is divided by the tap voltage, and a tap voltage of 0 there gives infinity. Elsewhere the same property is compared against SideOfTransformer values. SideOfTransformer also carries stray HV, LV and TV members after S3 that duplicate S1 to S3, which have "LV" and "TV" descriptions on S2 and S3. That enum is being trimmed to S1–S3, and the tap-side checks need to move onto it as well.

The fix is to compare against SideOfTransformer.S1, which is probably the HV side, in all three places, not to keep a parallel enum or an alias. The NoOfTaps == 1 fallback and the ULVFactor and UTVFactor handling stay as they are. Anything else still using TransTapChngerSide or the removed HV, LV and TV members needs a look, including persisted project files that may store the old values. A test should pin down the ratio for a tap on S1 and on S2 in each direction, plus the single-tap case.